Several directory tests each repeat the same setup and teardown by hand. They add a temporary object under a container, set a few properties, commit it, run the test body inside Try, and remove the object in Finally. Two tests that start the manager programs also copy the same event-log folder setup and search. I want these shared steps written once so the tests stay short and the cleanup cannot drift between copies.

In the toolbar search test, a Using block opens the Printers OU and adds CN=PRN-LOBBY as a group. It sets sAMAccountName and info and commits. Then a Try runs the form checks, and a Finally reopens the OU and removes the entry by its full DN. The write test that adds CN=PCB under Computers has the same shape with different properties. These copies only differ in the parent DN, the child name, the schema class and a few property values, so I am moving the pattern into a shared helper in the test Program module. It takes the parent, the name, the class, a flat array of name/value pairs and the work as an Action. It builds the DN to remove as name, comma, parent, which matches the DNs the tests spell out now.

I use a flat string array and step by two, not a dictionary. That keeps each call to one line and fits the string values these tests set. An odd-length array would fail on the last pair, but only the tests call this. The object has to be committed and its entries disposed before the work starts, and removal must sit in Finally so a failed assertion still cleans up. In the write test the whole KeepingDirectory call goes inside the work lambda, so the order stays as it is. Separately, I pull the event-log folder setup and the search for a given text into small helpers. The Logon and Manager tests then call those instead of copying them. The existing tests should pass unchanged and leave no leftover entries behind.